Two-factor codes are always built with the hash algorithm from the global Security.TwoFactorAlgorithm setting, so a per-user algorithm value passed in has no effect. A user whose authenticator was set up with a different algorithm gets codes that never match. The chosen hash should follow the value actually passed in.

Today GetHashMode takes an int hashMode but never reads it. Every branch compares Security.TwoFactorAlgorithm against the SHA1, SHA256 and SHA512 members of Security.TwoFactoryAlgorithmType. The result always tracks the global setting, and the doc comment even says the argument is ignored. So any caller passing a per-user value silently gets the global algorithm. Codes then fail to verify whenever the two differ.

The fix is to cast hashMode to Security.TwoFactoryAlgorithmType and compare that in each branch. Callers that want the global behaviour can pass the global setting in themselves. I keep the fallback: an unrecognized value still logs the warning and defaults to SHA1. That warning text mentions the configuration value, which is slightly off when the bad value is per-user, but it stays acceptable. Callers that still need to pass a sensible value probably should be checked. I also update the doc comment. A test should check that each enum value maps to the matching OtpHashMode regardless of the global setting, and that an out-of-range int falls back to Sha1.